When a form in the page's trees is opened or closed, the lines connecting the tree items are not drawn again, so they stay stale and no longer match the expanded or collapsed items. Expanding or collapsing should make the page redraw those lines at the next layout.

The page's form already exposes a NeedLineUpdate flag. Setting it seems to be how the page is told to draw the trees' lines again at their next layout. Nothing in this class sets it when a tree item opens or closes, though. Other handlers here, such as CanvasMouseDown, just forward to `form`. So the cleanest fit is one handler with a RoutedEventArgs signature that the trees' expanded and collapsed events can point at, and that only raises the flag. Redrawing immediately inside the handler would be worse, because the items have not been laid out yet at that moment.

The edge case is the template itself. Its roots are open by default, so they raise the expanded event while the template is being built, before the page has loaded and `form` is assigned. That means the handler has to tolerate a null `form` and simply do nothing then. The handler must also be defined only once in the class, because a second copy would not compile. The template's tree items still need to be wired to it, and that needs a look. A test should check that expanding or collapsing after load sets NeedLineUpdate, and that building the template before load does not throw.